In offline mode, an item's quantity breaks come back in whatever order the rows happen to be stored. Line pricing then picks the wrong break, so a quantity that qualifies for a bigger break gets the price of a smaller one. Offline prices should match the largest break the quantity reaches.

Right now the offline loader walks the "quantitybreaks" rows filtered by item number and adds each one as a QuantityBreak child in row order. Price appears to take the first break whose Qty the line's quantity reaches. With ascending or unsorted rows, a line of 20 would match a 10 break before the 20 break. So the fault is not in Price but in the order the children arrive. I'll sort the breaks by Qty descending when loading them rather than touch the selection logic in Price, which other sources probably feed already sorted. I'll build the QuantityBreak objects first so I can order on their parsed Qty, and I'll add a comment explaining why descending order matters.

Because of this, the existing assertion that expects the breaks in 10, 20 order can no longer hold and has to go. A new test should price real lines. It should check that a quantity of exactly a break's value gets that break. It should also check that a quantity just below a break gets the next lower one, for example 12 against 11 on the same item.